Snapshot holds about twenty plain fields: counts, strings, a few object references, edge and position numbers, a visibility flag and a priority. It offers no way to clear itself, to compare itself with another snapshot, or to fold another snapshot's values into its own. Code that needs Reset, Compare, Merge and Apply on a Snapshot has nothing to call. Snapshot should gain these operations. Merge should take over only the values the other snapshot has actually set. Apply should fail with a clear message instead of silently doing something.

Today Snapshot is only fields plus the field-name plumbing that ends in base.__hx_getFields. Anything that wants to reuse a snapshot, check whether two are equal, or layer one snapshot over another has to touch every field by hand. I want these as members on the class so the field list lives in one place. Each method walks the same sequence: Count, Title, Owner, Weight, Label, Prefix, Suffix, Left, Top, Right, Bottom, Depth, Scale, Tag, Row, Column, Target, Parent, Level, IsVisible, Priority.

Reset sets every field to the value a new snapshot has: 0 for the numbers, null for the strings and references, false for IsVisible. It returns nothing.

Compare says whether another snapshot holds the same values. Strings go through string.Equals, so two equal texts match even when they are different instances. Owner, Target and Parent go through object.ReferenceEquals. I compare those by identity on purpose: calling their own equality could walk into arbitrary objects, and a snapshot should only count as equal when it points at the very same ones. The number fields and IsVisible use ==. The method reads other's fields directly, so it expects a non-null argument. I'm leaving that as a precondition rather than inventing a meaning for comparing against null.

Merge is the one that needs care. A snapshot has no per-field "was set" marker, so I treat the default value as "unset". A field is copied from other only when it is non-null or non-zero. IsVisible is copied only when other's is true, which means Merge can raise the flag but never lower it. The catch is that other cannot use Merge to clear a value back to 0, null or false. That fits the wanted meaning of "take over what the other has set". Merge returns this so calls can chain, and it changes this snapshot in place.

Apply takes an ActorState, two bools, three ints and a double. None of these match any snapshot field, and nothing in the code says what Apply should do with them. Guessing a body would hide a wrong behaviour, so it throws MissingBody.Of("Snapshot.Apply"). Callers get a named, loud failure, and the signature still exists for them to compile against. Its callers probably still need a look.

The test should pin down Merge's core rule and the interplay of all three methods.
- Start with a kept snapshot that has Title "kept" and Row 4, and an other with Row 7 and IsVisible true.
- Merging returns the same instance.
- Title stays "kept" because other's Title is null.
- Row becomes 7 and IsVisible becomes true.
- Compare is false at this point, since the Titles differ. Setting other's Title to "kept" makes it true.
- After Reset, the snapshot compares equal to a new Snapshot. That check probably relies on the constructor leaving every field at its default.

I'll also widen the test class summary so it mentions a Snapshot's merge.